The deserialization code that converts raw deserialized objects into typed ones is hard to read. Loop and cast variables have throwaway names such as ass, b1 and w1, which hide what each one holds. In the template replacement helper, a call runs and its result is thrown away, so it does nothing. Anyone touching this code has to work out these names and wonder whether that stray call matters. The code should read clearly and carry no dead statements. Behaviour must stay exactly as it is.

The assumption loop names its iteration variable ass and casts it to DeserializedAssumption as assume. The banner loop uses b1 for the Banner and b for the DeserializedBanner cast, and switches on b1.Type. The warnings loop casts w to DeserializedReinterpret as w1 and copies Text, NewInterpretation and Alternatives into a new Reinterpret. None of these names says what the variable holds. b1 next to b is easy to misread, and ass is unprofessional. templateMatchReplacement begins with match.ToString() and ignores the result, so the statement can go.

I'm keeping this to renames and removing that dead call. I rename ass to assumption, b1 to banner, and w1 to deserializedReinterpret. I leave assume, b and w alone because they are used more widely in their loop bodies, and a bigger rename would make this change noisier without real gain. I change the switch to banner.Type. That keeps the same object and the same Type property, so which banners survive does not change. Dropping match.ToString() does not affect the replacement, because the result was never used.

The other files in this cleanup get similar treatment. A redundant ToString() on a string already returned by GetDateTimeFormats is removed, and epicnessdetected and deserla are renamed to hasUsableLink and link. I still need to check for any remaining uses of the old names in each scope so the code compiles. Behaviour should not change, so existing tests should pass as they are. A useful test would check that ad banners with a known Type are still rebuilt, that reinterpret warnings keep their fields and position, and that template replacement output does not change.